The GameManager code is hard to read because its names are misspelled or say nothing. The won-level counter is spelled CoutWinLevel. The save and load helpers are called SaveDate and GetDate when they deal with data. The Cyrillic check is called IsLatin2. Locals and parameters have names like ij, bb, b, grm and spith, and regions are labelled MyRegion and void. I want these renamed to names that say what they mean, with no change in behaviour. That way people reading the code and the tests can follow it without guessing. Tests that call the level counter need to use the corrected name.

This is a rename-only cleanup, so I have to keep every piece of behaviour the same. The public counter CoutWinLevel counts the entries in questions whose level is won. It is used when the start screen's record text is built, in both the Russian-language branch and the later refresh. It is also used for the "Уровень"/"Level" label that shows the current level out of questions.Length. In every place I rename it to CountWinLevel and leave the arithmetic alone, including the integer percentage 100*count/questions.Length.

The persistence helpers SaveDate and GetDate live in the static DataBaseWork class, and GameManager calls them when it saves and loads. "Date" there is wrong: they write and read the JSON database under Application.persistentDataPath. I rename them to SaveData and GetData at the definition and at every call site together, since a mismatch would stop the build. The load path calls GetData twice, once for the null check and once to assign. I keep that double call as it is rather than tidying it, so this stays a pure rename. I could add a wrapper or an obsolete alias for the old names, but that only keeps the confusion alive. Probably nothing outside the project calls these static methods, though I still need to check for any other callers of the old names before I drop them.

IsLatin2 actually tests the Cyrillic ranges 0x0410–0x042F and 0x0430–0x044F. Its name is misleading next to IsLatin, so I call it IsCyrillic. I need to look for any callers of IsLatin2 elsewhere in the file and rename them as well. In the JSON loading loop, bb holds string1 and b marks whether it contains a Latin letter or a digit. I rename them to word and bad_char. The 14-character length warning and the "зарубежные символы" message stay the same.

The smaller renames follow the same idea. The ij parameter of GetBigger and GetBigger2 becomes index. The swap temporary grm in the shuffle becomes tmp. The spith parameter of PlaySnd becomes pitch, because it is assigned to audio_src.pitch. Of the region labels, MyRegion becomes "Start game" and "void" becomes "Video monets", which matches the Video_Monets method that follows. GetBigger2 has an empty body, and PlaySnd calls Play twice. I leave both alone, because they are outside the scope of a rename.

What else has to change: the SpellTests suite asserts on game.gm.CoutWinLevel() in several places. Those calls must move to CountWinLevel or the tests won't compile. Any Unity UI button that wires GetBigger through the inspector binds by method name, not by parameter name, so renaming parameters is harmless. The public method names I keep stay as they are. Still, I should check whether CoutWinLevel is referenced from a scene or prefab event, because those references are stored as strings and the compiler would not catch them.

For tests, the existing assertions already pin the behaviour I care about. A fresh StartGame gives zero won levels and a record of zero, and the "Рекорд" text stays the same. After switching language with two levels solved, CountWinLevel returns 2 and the record text reads "Рекорд: 14". After solving everything and restarting, the counter returns 4 and the record is 28, which shows the save/load pair still round-trips through the renamed SaveData/GetData. If those pass unchanged apart from the method name, the rename preserved behaviour.